The shared project fails to build because this file imports `DayOfWeek` and `Pt59PZModeHelper` as if they were namespaces. They are types. The file should compile and keep using their members unqualified, with the same imports fixed in the other files that have this mistake.

The file imports `SharedProjectQuamemex.CustomTypes.DayOfWeek` and a bare `Pt59PZModeHelper` with ordinary using directives. `DayOfWeek` is a type inside `CustomTypes`, not a namespace. `Pt59PZModeHelper` is probably a static class in `SharedProjectQuamemex.Data`, which is this file's own namespace. A plain using directive only accepts namespaces, so both lines are compile errors. The bare one would not even resolve as a namespace.

The code below probably calls their static members and nested types without a prefix. So I am switching both to `using static` with fully qualified names, rather than prefixing every call site. That keeps the rest of the file untouched. The other files with `using ...DayOfWeek` or `using SharedProjectQuamemex.Data.Pt59PZModeHelper` need the same fix. Some of those also carry stale imports worth removing. The check is that the project builds and that no unqualified member becomes ambiguous with another imported name.